The four-monthly (cuatrimestral) maintenance flag on SOS items does not save the value the user picks. It always mirrors the bimonthly (bimestral) choice instead. Both editing and creating an item should store the cuatrimestral setting actually submitted, so scheduling reflects what users chose.

In both the update path and the create path, every Mantener* property is copied from the matching input field except MantenerCuatrimestral. That one is assigned from input.MantenerBimestral in both places. So whatever the user sets for the four-monthly option is thrown away, and the stored value follows the bimonthly flag. This is a copy-paste slip. The fix is to read input.MantenerCuatrimestral in both spots. The input probably already carries that property, but I'll confirm it exists on the DTO. Both branches have to change, otherwise either edits or new items would still be wrong.

Records already saved may hold a cuatrimestral value copied from bimestral. Correcting those is a separate data concern and still needs a look. A test should set MantenerBimestral and MantenerCuatrimestral to different values, then check that each persists independently on both create and update.